Several places in the Obnetro DAM connector's query and content-loading code use a cryptic single-letter lambda parameter `w` for assets and categories. This makes the mapping code harder to read and review. The variables should be named for what they hold, with no change in behavior.

In `ObnetroSearchAssetsQuery`, the projection over `results.Items` takes each item as `w`. It passes it to `_obnetroRepository.GetOrCreateMappedIdentity` and to `_serializer.MapToAssetMetadataDto`, then hands both results to `_contentAdapter.ConvertToObnetroMediaAsset`. Nothing in the name `w` tells a reader it is an asset. The same pattern repeats in the paged-children query and in the children loader. There, `w` stands for a category in one place and an asset in another, which is confusing. I'll rename it to `asset` here, and use `asset` or `category` in the sibling files so the naming stays consistent across the connector. In the content adapter, `mappedIdentityToCreateFrom` really holds an external identifier, so I'll call it `externalId`.

This is purely a rename of local parameters and variables. Calls, arguments and return values stay exactly as they are, so there are no edge cases to worry about. The only check is that the new names don't shadow or collide with anything in the enclosing scope. Compiling is enough. Existing tests for these queries should pass unchanged.